The Modelo project has using directives across many files that point at namespaces that no longer exist or are no longer needed, such as Modelo.Comun.ModelosPDF and Modelo.Entidades.Generic.Adjuntos. These stop the build or clutter it with warnings. The import lists should be cleaned up so the project compiles cleanly again.

This file imports Modelo.Comun.ModelosPDF, Modelo.Entidades.Generic.Adjuntos, Modelo.Entidades.Generic.StoreProcedures.Return and Modelo.Entidades.Generic.Vencimiento. Probably none of its code uses anything from them, and some of these namespaces may no longer exist. An unresolvable namespace in a using directive is a compile error, not just noise. The same pattern shows up elsewhere, for example Generic.Adjuntos in the recetas DAOs, so this is a project-wide pass rather than a local fix. I am dropping these four directives and keeping the rest, including Modelo.Entidades.Generic and Generic.UsuX.

Deleting an import instead of restoring its namespace is fine only if no type in the file depends on it, so I still need to check that each remaining type resolves. In other files the right fix is different: turning Modelo.Factorias.Servicios into a using static, or fully qualifying ServicioClientes.tipoCliente. A clean build of the whole project is the test that matters here.